The per-wave unit counts in a phase are wrong. A phase with several launch groups records one count per group, not one per wave, so later wave indices point at the wrong numbers. A wave's count only appears once its slowest group finishes, and a group that launches more units than the team has bases fails with an out-of-range index. Anything that tracks how many units of a wave are still coming or alive needs one correct count per wave from the moment it starts.

Today each SpawnWithDelay coroutine appends its own spawnedCount to spawnCounts when it finishes. Spawn starts one coroutine per entry in UnitsToLaunch, so one wave can leave several entries, in whatever order the groups finish. Until then SpawnedUnitCount falls back to UnitCount. The base lookup also uses bases[i] directly, which goes past the end of the list whenever c.Count is larger than bases.Count.

I'll have Spawn add exactly one entry, seeded with UnitCount(), before it starts any coroutines. Each coroutine records its wave as spawnCounts.Count - 1 when it begins, which is before its first yield and so before any later Spawn can add another entry. At the end it subtracts only the units it did not launch. The count stays meaningful while spawning is in progress, and kills can take it down too, though the code that does that still needs a look. Bases wrap with i % bases.Count. The SpawnedUnitCount comment should now say that an index with no entry means the wave hasn't spawned yet. A test should check that a two-group wave yields a single entry at once, that the entry drops for skipped launches, and that more launches than bases doesn't throw.